In the print layout code under NewControl.Print, the local variable that holds the shared row height is spelled "heigth". It appears in every height comparison while rows are measured and again where each row's H is assigned. The misspelling makes the code harder to read and search, and anyone grepping for "height" misses these uses. Please correct the spelling throughout this method. Printed output must stay exactly the same: same measurements, same comparisons, same assigned heights.

The method measures each row of RetVal with e.Graphics.MeasureString. It keeps the widest size per column in widths and the tallest size in a single float named "heigth". Columns 4/5, 3, 2 and 0 feed it, and so does a second pass that measures column 1 wrapped to widths[1]. Later, for rows after the first, every element except the last gets Row[k].H set to that value. Nothing is wrong with the logic here. The only problem is the identifier's spelling, which looks like a typo and hides the variable from anyone searching for "height".

The fix is a pure rename of the local to "height" at its declaration and every use. Because it's a local, nothing outside the method depends on the name. I'm not touching the PrintElement H field or anything else. I'll check that no other local or member called "height" exists in scope, since a rename would then shadow it or fail to compile. A find-and-replace scoped to this method is safer than a project-wide one, because other files might legitimately contain the misspelling in different contexts.

I'm deliberately leaving the odd first comparison alone: it tests size1.Height + 20 but assigns size1.Height + 20 + size2.Height. Changing it would alter layout, and this task is cosmetic. For verification, it should compile cleanly and printed page output should be unchanged. A test that compares row H values or rendered output before and after on the same data would show this.